The notifications loading code in NotificationsManager uses cryptic local names, such as `trs` for the loaded text asset, and a throwaway variable that only feeds a loop. It is harder to read than it should be. Tidy it so the intent is obvious, with behaviour left exactly as it is today.

Right now the method clears `listOfTimes` and `listOfNotificationTexts` and loads the text asset from "Languages/Notifications/Notifications" into a variable called `trs`. It parses that into an XmlDocument and walks the "xml/language" nodes. For the node whose `id` matches `LanguageManager.selectedLanguage`, it assigns that node's `ChildNodes` to a local `itemsOfLanguage` and loops over it. Each item adds a parsed `time` attribute and its inner text. The name `trs` tells a reader nothing, and the extra list variable is only an indirection. I'll rename the asset to `notificationsAsset` and iterate `node.ChildNodes` directly. This is the same readability pass I'm applying to the cross-promotion code: redundant casts, an unused count, and vague names.

This is purely cosmetic. Nothing in these lines changes the resource path, the XPath, the attribute names, or the use of Int32.Parse. Missing assets or malformed attributes fail just as they did before. I don't see a new test to write. The existing notification loading should produce identical lists for each language.